Every UI test class (the file-job, window, slips, app and start tests) carries its own private copy of the helper that runs a test body on an STA thread and rethrows its failure. The copies have already drifted: only the window tests set up the program's classes first, so the others do not start the way the program does. I want one shared way to run a body on the UI thread that starts like the real program, so the tests stay consistent and fixes land in one place.

Right now each of these test classes defines a static Run_ui that creates a Thread around the body, sets ApartmentState.STA, starts it, joins it, and if the body threw, throws a new Exception("UI thread failed", error) with the original as inner exception. The copies are identical except the one in WindowTests, which calls Program_start.Init_classes() before it starts the thread. That difference is the real problem: the other classes rely on something else having initialised the classes, and the result probably depends on which test happens to run first.

Rather than patching Init_classes into four more copies, I'll put one Run_ui on Program_start, beside Init_classes, and have every test call Program_start.Run_ui. Keeping it next to the startup code means it can do the same setup the program's own start does, which keeps the tests close to real behaviour. A shared test-only helper class would also work, but the WindowTests copy already reaches into Program_start, so the startup class is the natural home. The shared version should keep the contract the tests depend on: it runs the body synchronously on a fresh STA thread, blocks until it finishes, and rethrows any failure wrapped with the original as inner exception, so assertion messages still surface. Init_classes may now be called once per test; I still need to check that calling it repeatedly is harmless.

Once the local helpers are gone, the using for System.Threading in each file may no longer be needed, though Pump or other code may still use it, so I'll check each file. A test for the shared helper should show that the body runs on an STA thread and that an exception thrown inside it reaches the caller as the inner exception of the wrapper.